Saving a POS session drawer with an amount the database cannot store does not surface the failure as a MercuryException, so the caller cannot reliably tell a failed drawer save apart from a successful one. Failed saves should raise MercuryException so the problem gets noticed.

SavePOSSessionDrawer probably logs a database error and then either swallows it or lets it escape raw, so an out-of-range amount never reaches the caller as a MercuryException. That is the same pattern I am fixing in the standing order schedule code, where the catch blocks write to Log and then fall through to return. Here I want the save path to log and then throw MercuryException, carrying the error ID when a MercuryException was caught and MercuryErrorCode.UnknownError for any other exception. I prefer this to returning false, because the callers can't easily tell a false result from a save that was skipped on purpose.

The test should keep the normal case as is: saving 115m for the opened session still returns true. It should then show that 1e16m, which probably overflows the amount column, throws MercuryException. I still need to check the other callers of this method so a new throw doesn't break flows that only expected a bool.